The trade popup builds its wish and scout requests by creating an empty HttpRequest and calling a dedicated per-endpoint method on it. Other popups are moving away from that pattern. These calls should use the same shared request style, so trade requests stop depending on endpoint-specific methods on HttpRequest.

At present both the trade-wish and trade-scout paths build `new HttpRequest(string.Empty)` and yield on `req.RequestPostTradeWish(...)` or `req.RequestPostTradeScout(...)`, passing `tradeInfo.sellerReleaseId` and `param`. That ties this popup to one method per endpoint on HttpRequest. Nearby popups are switching to `HttpApi.Call` with a name and key/value pairs, or `HttpApi.Request` with a verb, path and body, followed by `Send()`. Keeping this file on the old methods would leave them alive for only a few callers.

I'll use `HttpApi.Call("PostTradeWish", ...)` and `HttpApi.Call("PostTradeScout", ...)` with `sellerReleaseId` and `param` as named arguments, then yield on `Send()`. I'm not switching to `HttpApi.Request` with a raw path, because the sibling unregister call uses named `Call`. The `using` blocks, `Loading = true`, and the try/finally stay the same. I still need to check that the names resolve to the same endpoints and that the argument keys match what the old methods sent. A test should assert the same URL, method and body as before for both calls.